Callers today have no easy way to create a BssidDescriptor or PacketDescriptor with sensible starting values. Building one for tests or synthetic packets means filling in every field by hand. A descriptor should be creatable from just a BSSID, or from default records, with every other field already initialised.

Both BssidDescriptor and PacketDescriptor are F#-style object types marked Serializable and CompilationMapping(SourceConstructFlags.ObjectType). They expose properties over backing fields such as bssid, essid, macAddresses and sequenceControl. I do not want to rewrite this file's generated-looking layout to add constructors inline. So I am making both classes partial and putting the new constructors in a separate file in the same PacketData.Model namespace. That keeps the serialization-mapped shape in this file apart from the convenience code.

The BssidDescriptor constructor takes a ulong and sets essid to string.Empty, parsedInfo to BeaconInfo.Empty, and the raw information elements to an empty array. The parameterless PacketDescriptor starts from PacketDefaults records, uses Reserved and None or Unknown enums, and embeds a BssidDescriptor for 0UL. PacketDefaults and BeaconInfo.Empty probably need to exist elsewhere, so that still needs a look. I also need to check that a parameterless constructor does not clash with one already declared. Tests should pin down that no field is left null and that isValid starts true.